Report setup mishandles a few real-world reports. A formula whose text mentions SystemInformation outside a field token, such as in a trailing comment, breaks processing. Right-aligned text objects come out left-aligned. A section with two condition formulas that both need rewriting can lose its place in the area. The tests should require correct results for all three cases.

Each token loop keeps running while the formula contains the bare word "SystemInformation" (likewise "QueryOptions" and "TranslatedText"). A comment such as "// from SystemInformation" with no matching token makes IndexOf return -1, and Substring then throws. The fix tightens each loop to run only while the full "{root/SystemInformation." prefix is present, so surrounding text stays as written. I'll assert that the heading formula, which probably gains that comment in the fixture, ends up as the resolved company string followed by the untouched comment. Text alignment is set from the source and then always overwritten with LeftAlign. Once that overwrite goes, WarehouseField should keep RightAlign, and I'll assert that directly.

In SetupSectionFormulasSystemInfo, every condition-formula block works on the section and sectionFormat read once at the top of the loop. After the first swap, a later formula type therefore still tests and rewrites the removed original rather than the clone standing in the area. The fix reassigns both variables to the clone after each Add. A bare Contains on "S-Cover-sheet" would not catch a misplaced Header. So I'll assert the exact order "S-Cover-sheet", "Header", "Details" for a Header rewritten under two formula types. Exceptions in that pass are now passed on rather than swallowed, so any failure in this walk shows up as a failing test.